When a view has more than one ListBox that uses the scroll-animation attached property, the smooth scroll goes to the wrong list. Every ListBox animates whichever scroller was loaded most recently, so selecting an item in one list moves another. Setting the property to false doesn't switch the behaviour off either. It subscribes just as true does. Each ListBox should animate only its own scroller, and turning the property off should really detach it. Any number of animated lists should be able to coexist, and the behaviour should be something you can cleanly turn off.

The ScrollAnimation class keeps one static field, _listBoxScroller, which starts as a detached ScrollViewer. It is overwritten in listboxLoaded each time any ListBox with the property loads. UpdateScrollPosition works out the target offset from the sender ListBox's own items. It then passes that offset to AnimateScroll with the shared field rather than with the sender's scroller. With two lists on screen, the second one loaded takes over: scrolling the first moves the second. OnIsEnabledChanged also attaches listboxLoaded whenever the value changes, whatever the new value is, so false cannot disable anything.

I'll drop the static field and resolve the scroller from the ListBox itself whenever it's needed. The lookup is a small helper that walks the template the way the old code did: a Border root whose first child is the ScrollViewer. It keeps the same assumption, so any other template shape still throws on the cast. A per-instance attached property caching the scroller would also work. But the lookup is cheap, and a fresh lookup can't go stale if the template is re-applied. That makes recomputing simpler than another place to keep in sync.

In OnIsEnabledChanged I return early for anything that isn't a ListBox. Then I unhook all four handlers, listboxLoaded, SelectionChanged, Loaded (ListBoxLoaded) and LayoutUpdated, and reattach listboxLoaded only when e.NewValue is true. Removing a handler that was never added does nothing, so unconditional removal is harmless. Unhooking first also means toggling true twice doesn't stack subscriptions. Inside listboxLoaded I unsubscribe itself first. Otherwise every unload and reload of the ListBox would add another round of SelectionChanged, Loaded and LayoutUpdated handlers, and each scroll would be driven several times.

There are edge cases. If the property is set to true after the ListBox has already loaded, listboxLoaded waits for the next Loaded, the same as before. If the property is turned off, the TimeDuration already set on the scroller stays, which does no harm. Since the handlers are now detached, no scroll animation is started on that scroller after the property is turned off.

A test should put two ListBoxes with the property enabled in one window and change the selection in the first. Only the first list's scroller should move, toward the summed width of the items before the selection. It should also set the property to false and check that changing the selection no longer starts an animation. Finally, it should unload and reload a ListBox and check that a selection change still triggers only one animation.